Today the user information grants every right, whatever the account data says. It reports delivery, refund and warranty as allowed for any manufacturer id, even unknown ones, and it reports SyvoZo access as allowed even with no permissions loaded. Every gate that relies on these answers therefore lets everything through. The answers should follow the ATS's client account with each manufacturer and the SyvoZo permissions actually held, and should refuse when there is no account or no permission.

Right now SyvoZoAccessAllowed, HasDeliveryAllowed, HasRefundAllowed and HasWarrantyAllowed are hardcoded to true. Their doc comments even say so. The data is already there, though. The order check next to them reads its flag through GetClientDto(manufacturerId) and refuses when no client account exists. I'll make the other three follow that pattern: GetClientDto(manufacturerId)?.DeliveryAllowed == true, and the same for RefundAllowed and WarrantyAllowed. A missing account, or an unset flag, then comes out as false. For SyvoZo access I'll return true only when SyvoZoAccessPermissions exists and its PerManufacturerSyvoZoAccessPermissions collection has at least one entry. Both null links have to yield false. I'm not going to work out per-manufacturer SyvoZo rules here, because the property takes no manufacturer. The doc comments need rewriting to describe the new behaviour.

Callers that quietly depended on always getting true will probably start refusing now. Their data setup still needs a look. A test should build a UserInformation with two client accounts that carry different flags. It should check that each right follows its own manufacturer's flag, and that an unknown id such as 99 is refused. It should also show SyvoZo access as false with no permissions and true once one per-manufacturer entry is assigned.